The activity window code uses names that say nothing about what they hold. The list of fetched activities is called Rlist, and the freshly created row object is called ActivityItemPrefab, even though it is an instance and not a prefab. Anyone reading or changing the window has to work out what these are. The names should describe their contents. Behaviour must stay exactly as it is.

In ActivityWnd, the response is parsed into a List<ActivityListInfo> stored in Rlist. setItem takes the title from the first entry. It then creates a row for each later entry with ActivityItem.Create, parents the row under grid.transform, zeroes its local position, sets its scale to one, and finally sets grid.repositionNow. The local holding each row is named ActivityItemPrefab. That is misleading, because Create returns an instantiated GameObject, not the prefab asset. I am renaming the field to activities and the local to item. This is a rename only. The loop still starts at index 1, the title still comes from index 0, and every transform assignment stays the same.

The same cleanup runs through related classes. Create's parameter msd becomes data, and AutoActivityShow's vec becomes shownPosition. Rlist is a private field, so nothing outside this class should reference it. Still, I want a project-wide search for the old names before I finish, including any inspector or serialized references. A test only needs to confirm that behaviour is unchanged: the title comes from the first entry, and one row is created for each remaining entry under the grid.